The relief settings editor no longer matches the shared relief, logging and engraving-value code it depends on, so it does not build. The relief edit-field identifiers now carry unit- and meaning-based names. The runtime log call takes its payload and exception under different argument names. The engraving value set can no longer be changed in place. The editor should compile against these contracts and keep behaving as it does now: the same fields shown, captured, saved as defaults and named in errors, the same logging, and the same pulse-width rounding.

Today this editor refers to relief edit fields by names like StockX, StockScaleY, StockDiameter, ZStepManual, SpindleStepThickness, CleaningEveryLayers, CleaningAngleRad, HatchFill, HatchSpacing, HatchAngle, LayerHeight and LegacyMinHeight/LegacyMaxHeight. ReliefSettingsComponent.EditField now names these by what they hold and in what unit. I map them one to one: StockXMm, StockYMm, StockZMm and StockSizeMm for the stock sizes; MoveEveryNLayers and MechanicalZStepMm for the two mechanical Z sub-modes; CleaningEveryNLayers, CleaningAngleDeg and CleaningHatchMm for cleaning; HatchMm, AngleIncDeg and LayerHeightMm for the relief defaults; LayerStartN and LayerEndN for the legacy layer range. The other panel also now uses ModelEngravingParameters, so the enum clearly changed as a whole.

The field names show up in several places, and each one has to stay logically the same. The visibility switch shows box sizes only for StockShapeIndex 0 and the size field only for index 1. It shows one mechanical Z field per MechanicalZStepModeIndex value, the cleaning fields only while cleaning is on, and the manual radius only when auto-size is off. The layer range appears only for legacy programs. IsReliefDefaultField lists what "save as defaults" writes, and the save loop skips whichever Z field does not match the mechanical sub-mode. The Captured predicate takes layer height plus the visible stock fields from typed text. The apply validation skips stock fields for shapes 2 and 3 and treats empty legacy bounds as 0. The error-label switch keeps the same translated labels; StockSizeMm still shows the diameter label. I rename only and change no condition.

One point needs care. CleaningAngleRad becoming CleaningAngleDeg suggests the stored or expected unit may have changed. This file only passes the field as a key, so I leave the parsing untouched here. Whether the component now reads that field as degrees still needs a look where the value is converted; otherwise the angle could be off by a factor. The same goes for the stock-size field if "size" ever stops meaning diameter for the round stock.

HardwareRuntimeLog.Write now takes its dictionary as data and its exception as exception instead of fields and cause. I update every call: the stock-file clear and read failures, the stock-applied entry with the ring count, and both apply failures. The event names and payloads stay exactly as they are.

In the pulse-width basis, the code assigns MopaPrrPulseWidthUs straight onto the result of AdvancedBasis. The values type is probably an immutable record now, since the parameters editor builds values with "with" expressions. I switch to a non-destructive copy with the rounded Cc3dFiberPrrTiming.Item2 and reassign values before it becomes the basis. A plain setter would no longer compile, and the record copy keeps the rest of the basis intact. Rounding stays AwayFromZero, so 2.5 still becomes 3.

For tests, I want to pin down the visibility matrix across stock shapes 0 to 3, both mechanical Z modes, cleaning on or off with auto-size, and legacy versus non-legacy programs. The defaults save should write only the matching Z field. Captured should pick up only the visible stock fields. Apply should ignore hidden stock text for shapes 2 and 3 and accept empty legacy bounds as 0. Error labels should map correctly. The pulse width should round 2.5 to 3 without disturbing the other basis values.